The mounting-direction handler in the JY61 controls casts `cmbDirection.SelectedIndex` to `short` before comparing it with 0 and 1. The cast serves no purpose and makes readers wonder whether narrowing matters. Clean it up without changing which register is written for each selection.

Today the handler compares `(short)cmbDirection.SelectedIndex` with 0 and then with 1. Index 0 calls `WriteReg(0x65, …)` and index 1 calls `WriteReg(0x66, …)`. Each shows the success tip when its write succeeds, and any other outcome reaches the failure message. `SelectedIndex` is an int, and the literals are ints already, so the short would promote to int anyway. The cast therefore adds nothing for the values that matter. It would only differ for indices outside the short range, and a combo box never has those. I drop the cast and compare the int directly. I keep the `&&` short-circuit so a register is still written only when its index matches.

This matches the same kind of redundant-cast cleanup being done in the JYME, HWT3100, Elevator485 and HWT9073485 controls. There is nothing else to change in this file's logic. A test should confirm three things: index 0 writes 0x65, index 1 writes 0x66, and index -1 (nothing selected) writes nothing and takes the failure path.